The test class for the KSeF QR links and certificate prompts has accumulated some noise that makes it harder to read and more fragile than it needs to be. The helper that builds links in a separate application domain takes a password and a hash as arguments, even though the tests always pass the class's own fixed values. One certificate-prompt test pins the exact number of times the password was asked for, which is incidental behaviour rather than the outcome that matters. The key-generation local in the certificate factory sits confusingly beside the certificate generator. Tidy these up without changing what the tests verify.

The configuration test creates a new AppDomain and unwraps an `OtherHost`. It then calls `Links(Password, Hash)`. Inside `Links`, the password is queued as an answer on the `CertificatePasswordPromptStub` and the hash goes into both URL builders. The caller only ever passes the outer class's `Password` and `Hash`. Because `OtherHost` is nested in that class, it can read those members directly. The parameters are pass-through plumbing that crosses a remoting boundary for no reason. I want `Links()` to take no arguments and to use `Password` and `Hash` itself.

The nested class runs in a different AppDomain, so the edge case is how those two members get their values there. If they are `const`, the values are compiled in and are the same in both domains. If they are static fields computed at type initialisation, the other domain runs its own initialiser. A random or time-dependent value would then differ between the domains. I still need to check how `Password` and `Hash` are declared. If they are constants or deterministic statics, using them inside the other domain is equivalent to passing them in. The assertions only check URL prefixes, so even the hash value barely matters to them. The password does matter, because it has to unlock the certificate configured for that domain.

In the prompt test, the flow is: a wrong or missing answer makes `CertificateLink()` throw, then the correct `Password` is enqueued and the link verifies against the certificate. The closing `Assert.Equal(3, Prompt.Asked.Count)` ties the test to how many times the service happens to consult the prompt across the earlier calls. That count depends on caching and retry details that are not the contract. The contract is that a failed answer surfaces as an exception and a correct later answer works. I'll drop that count assertion and keep the throw and verify checks, which pin the behaviour users actually see. Other tests may rely on `Asked` for different reasons, and I'm leaving those alone.

In `MakeCertificate`, the local `keyGenerator` sits right above `generator`, the `X509V3CertificateGenerator`. The two names read almost the same. I'll rename the key-pair generator to something that says it produces key pairs. The declared type becomes inferred from the conditional, with the RSA branch cast to `IAsymmetricCipherKeyPairGenerator` so both branches agree. `Init` keeps the same parameters: SecP256r1 for EC and 2048-bit RSA. `GenerateKeyPair()` is still what feeds `keys`.

The XML doc comment on `TemporaryUserStore` becomes an ordinary comment with the same meaning. Mono keeps the user's store and keys under `XDG_CONFIG_HOME/.mono`, and the tests point that at a temporary folder. This is test-only infrastructure, so it doesn't need a documentation comment. Nothing outside this file calls `OtherHost.Links`, so no other code has to change.

None of this adds coverage. The check is that every test still passes with the same assertions apart from the dropped count. The cross-domain test still has to produce links starting with the invoice and certificate QR prefixes, which proves the password reached the stub in the other domain. The prompt test still has to throw on the bad answer and verify on the good one.